Controllers built on the shared API base class need helpers that it does not offer yet. Today they cannot fetch an entity by id alone or by condition with a tracking flag. They cannot save only chosen fields, add, update or delete lists of entities, or physically delete a row. They also cannot wrap a call with an error level, or fill a paged result from a callback. The `Wit*` query helpers demand arguments that callers often do not have. Controller code calling these forms, including the `Bantch*` names, should compile and behave sensibly through the existing common service.

The base class already gives controllers a thin layer over `CommonService`. There is a key-based `GetEntity` and a filter-based `GetEntities`. `UpdateEntityNoCommit(entity)` saves the whole row. `DeleteEntityNoCommit<TEntity>(Guid id)` passes `false` to the service, which its own comment says means setting IS_DELETED. `AddEntity` wraps the add in `UnifiedCommit`. A private `SafePaged` wraps paged work. The `T`-typed `WitEntities`, `WitOrderEntities`, `WitPaged`, `WitOrderPaged` and `WitEntity` each require an expression and a filter. Controller code now expects more call shapes than these, and they do not compile against this class.

I mean to keep every new member a one-line forward onto what `CommonService` already does. I won't build a second query or persistence path. A read by `Guid id` becomes an expression on `ID`. The read that takes `isTracking` forwards the expression and include list and ignores the flag. I'll say so in its comment, so nobody expects a no-tracking read from it. There is already a `GetEntity` over `key`, so I need to check that its parameter type does not collide with the new `Guid` overload. Field-limited updates go to the new service overload. That overload saves the whole row when no fields are given or the row is missing. It does nothing when the found instance is the same object. Otherwise it copies each named property onto the stored row and raises `BusinessException` for an unknown name. The batch add and update just loop over the single-entity calls.

Deletion needs care. The existing `DeleteEntityNoCommit(Guid)` stays a soft delete. The new overload that takes an entity, and the batch delete over ids, both pass `true`, so they are physical deletes. The names alone don't show that, so the comments must. The service raises an error for ids it cannot find. That means deleting an entity that was never saved fails, and so does a batch holding one stale id. This probably matches what callers expect.

`SafeExecute` with an `errorLevel` forwards to the existing `SafeExecute(func, default(TResult))`, probably the overload that takes a fallback value, and drops the level. I still need to check that this overload turns an exception into a failed result that carries the message, as the new comment claims. `SafeGetPagedData` makes an empty `PagedActionResult`, lets the caller's action fill it, and runs the whole thing through `SafePaged`. An exception inside the action then comes back the same way as in the other paged helpers.

Giving the `T`-typed `Wit*` methods defaults of `null` is the cheapest way to support bare calls. But the generic `Wit*<TEntity>` methods they forward to must then accept a null expression and a null filter. I need to read through them and whatever builds the query, and make sure null means "no condition" and "no filter" and does not cause a dereference. The other changes do not depend on this class. Those include the flow-permit `InsertApprove` and the notification-task model helpers, which get the common service from the service locator. Whatever controllers call the new forms should compile once this is in.

Tests should check several things. A field-limited update must change only the listed columns on an existing row and reject an unknown field name. The entity and batch deletes must remove rows, while the id-based delete still only flags them. The `isTracking` overload must return the same row for either value. `SafeGetPagedData` must return a failed result with the message when the action throws, and the filled result when it doesn't. Each `Wit*` method called with no arguments must return data rather than throwing.